The wallpaper-setting routine maps each wallpaper style to its two registry values through a long, repetitive block in which every case writes the same pair of keys. It is tedious to read and easy to get wrong when editing. I want the mapping expressed compactly, with exactly the same registry values written for Tile, Center, Stretch, Fit and Fill.

Right now a Select Case on `style` handles five cases. Each one writes "WallpaperStyle" and "TileWallpaper" to the "Control Panel\Desktop" key. The WallpaperStyle values are "0", "0", "2", "6" and "10" for Tile, Center, Stretch, Fit and Fill. TileWallpaper is "1" only for Tile and "0" for the rest. Since TileWallpaper depends on a single condition, I can write it with one `If(style = WallpaperStyle.Tile, "1", "0")`. WallpaperStyle becomes an inline string array indexed by `style`. I'm choosing this over a dictionary or a helper method because the table is small and fixed, and a one-line comment naming the order keeps it readable. Closing the key and calling SystemParametersInfo afterwards don't change.

Indexing by `style` assumes the WallpaperStyle enum is declared in the order Tile, Center, Stretch, Fit, Fill with values 0 through 4. I still need to check that declaration. Behaviour also changes for an out-of-range value: today it writes nothing, but after the change it throws an index exception. I should look at how callers build `style` to decide whether that matters. A test should set each of the five styles and check both registry values exactly.